The combat test for hitting furniture turns hitting mode on by setting GameState.FurnitureMode directly. It never goes through the R key binding that players actually press. If that binding breaks or stops toggling the mode, the test still passes. The test should enable hitting mode the way a player does, by pressing R, and should leave no global game state behind for other tests.

Today the test sets GameState.FurnitureMode = true and then swings twice, expecting the bed's health to fall to 30 and the other player to receive a DealDamageMessage. Its comment already says "R turns the hitting mode on", but nothing presses R. The input handling that maps the key to the mode goes untested along this path. I could add a separate assertion that R sets the flag, but the key-binds test code probably already has a way to boot standard mode and feed a frame with keys held. Using KeyBindsTests.StartStandardMode and KeyBindsTests.Frame(Keys.R) keeps one source of truth for driving input. It also keeps this test an end-to-end check from keypress to the damage message. That needs the Microsoft.Xna.Framework.Input, Tests.Calratec.Game, Calratec and DorleZa.Shared usings.

Starting standard mode probably assigns Globals.Game and Content.DefaultTexture. Since those are static, the finally block must reset them to null alongside restoring EntitySystem and FurnitureMode. Otherwise a later test would inherit a live game. The test should pin that a single R frame enables the mode, so that two swings land at 30 health within 0.01. It should also pin that cleanup runs even if an assertion fails.